When an image load task in the Android image loader throws partway through, for example while decoding or posting the result, its pool permit is never given back. After enough failures the loader stops loading images altogether. A failed load should not block the tasks queued behind it.

Each queued Runnable gets the image view size, loads the bitmap, posts a message through mHandler, and only then calls mPoolSemaphore.Release(). The comment says the pool-thread handler takes a permit and hands out the next task once this one returns it. If anything before the release throws (getImageViewWidth, decoding, SendMessage), the release is skipped and the permit leaks. Once the permits run out, the pool thread probably blocks on acquire forever, and no more images load.

I'll wrap the whole body in try and move the Release into finally, so every path returns exactly one permit. I could instead catch exceptions and release in the catch, but then the permit has to be released on two paths and errors get swallowed. A finally keeps it to one release and lets the exception propagate as before. An early return added to the body later would also still release. A test should make the load throw and check that the next queued task still runs.